Two tests in RegistryTests, AggiornaTuttoImportsTheCasesOnceAndRecordsAChange and AggiornaTuttoReportsOnlyTheDeadlinesOfCasesLeftOut, each carry their own copy of the same setup. That setup copies the registry data into a fresh temp folder and shifts every deadline so it falls as many days after today as it was after 13/12/2026. The first test also reads the form's private controls through a local reflection lambda, although the class already has a generic helper for this. The two copies can drift apart, and the tests are harder to read than they should be. The setup should live in one place. Behaviour stays the same.

Today both tests start the same way. They make a temp folder named "registro" plus a GUID and copy every file from the folder that holds Dati into it. Then they rewrite registro.xml, running a regex over dataScadenza="yyyy-MM-dd" that moves each date by the number of days between 13/12/2026 and DateTime.Today. The two versions are nearly identical. The first puts the date shift in a local Func named Spostata. The second writes the same expression inline inside the regex lambda. Because the logic is the same but written twice, a fix to one copy could easily miss the other.

Both tests need the data path to start RegistryServer.Server. They also need the folder path, because their finally blocks call Directory.Delete(copia, true). So a shared helper has to return both values. I'll have it return the registro.xml path and hand the folder back through an out parameter. That keeps each call site to two lines and leaves the existing cleanup untouched. I could return a tuple or just the folder and rebuild the file path at each call site. The out parameter fits the local declarations the tests already use and doesn't repeat the "registro.xml" name. The comment about searching deadlines from today goes on the helper as a doc summary, because that explains why the shift exists at all.

I'll pull the date shift out as its own private static method, Spostata, taking the string date. The regex lambda then reads the same as before. The offset is still computed from DateTime.Today, so both tests keep depending on the current date in exactly the same way. One edge case: Today is read once per matched date, so a run that crosses midnight could shift the dates unevenly. That was already true of both old copies, and I won't change it here. The format stays "yyyy-MM-dd" and the regex stays the same, so the rewritten file should come out byte for byte as it did before.

The first test also declares a lambda named Campo that fetches a private field of FormSincronizzaPratiche through reflection, and every use needs an explicit cast. The class already has a private static generic Campo<T>(object form, string nome) that does the same lookup with the same binding flags, using form.GetType(). For the exact runtime type FormSincronizzaPratiche, that resolves to the same fields. Switching to it removes the casts. It also removes the clash where a local Func shares its name with the class method, which makes the code awkward to read.

The invocation of btnSincronizza_Click still goes through typeof(PolisWeb.FormSincronizzaPratiche).GetMethod. The helper only covers fields, so that call stays as it is. The values set on the form stay as they are: the checkboxes, the custom agenda period from 1/8/2026 to 30/11/2026, and checking every object in olvInterrogazioni. The server start and the assertions don't change either.

No other files are affected. This only restructures test code, so the tests themselves are the check. Both should pass as before, each should still clean up its temp folder, and the status text read from lblStatoSincronizzazione should match the old result. I'll build and run the two tests after the change to confirm nothing shifted.